The reinsurance movement forms in MdlReaseguros.Movimientos do not build once the data model is moved to Entity Framework Core. They still import the classic System.Data.Entity namespaces, along with many namespaces and modules they no longer use or that no longer resolve. The module should compile cleanly on EF Core.

This file imports System.Data.Entity and System.Data.Entity.Migrations, the classic EF6 namespaces. It also pulls in MdlSiniestro.Procesos, several Utilidad.Negocio namespaces (catalogos, Funcionalidad_Web, Totalizacion), MdlBrokers.Comision and Utilidad_Vo.Reporteador. The other forms in this namespace are being moved to Microsoft.EntityFrameworkCore. Once the model no longer comes from EF6, those usings either fail to resolve or pull in dependencies on other modules that this code probably does not need. I will replace the two EF6 usings with Microsoft.EntityFrameworkCore and drop the unused imports, keeping Utilidad, Utilidad.PatronObserver, Utilidad_Vo and ModeloDeDatos.

The risk is an extension method or type from a dropped namespace that the body still uses implicitly. AddOrUpdate from Migrations is one example, and EF6-only DbEntityEntry behaviour is another. Both need a look and a rewrite if they appear. A sibling file needs a fully qualified EntityState, and others switch to a static import of Utilidad.Enumeradores, so similar edits may be needed here. Compiling the whole module is the real test, followed by a save round-trip of a movement.